Several pages in the Android app contain leftover clutter: temporary variables that exist only to be copied into a field, and results of awaited database or API calls that nothing reads. Clean this up across the pages so the code reads plainly, without any change in behaviour.

In this page the loading method copies User[0].user_id into a local and then into _user_id, and copies User[0].empresa into a local before setting empresa.Text. The disclaimer handler stores the result of RegistraDisclaimerAceptado in registra_disclaimer, which nothing reads. I will assign the fields straight from User[0] and await the call on its own. The await stays, so acceptance is still recorded before navigation, and the comment about failures showing an alert still holds. The role branch is not touched, so a null _rol still opens the manager screen.

The same pattern appears on the other pages: unused results from RegistraUsuario, API_Password and ActualizaUsuario, plus stray locals and odd names such as empler and GetUserid. Those pages get the same treatment. No test should notice any difference. Login, the disclaimer flow and the photo upload should behave exactly as they do now.